When the SMTP client authenticates with AUTH PLAIN, the server rejects the credentials. The string it sends is not a valid PLAIN credential, so outgoing delivery to servers that require PLAIN login fails. It should send a standard PLAIN credential so these servers accept the login.

Today MakeAuthPlainString builds the user name, a NUL, the password and a trailing NUL, then Base64-encodes it as ASCII. SASL PLAIN expects an authorization identity, a NUL, the authentication identity, a NUL, and the password. With an empty authorization identity, that means a leading NUL, the user, a NUL, the password, and no trailing NUL. The current order puts the user where the empty authzid belongs, so a server reads the password as the user name and fails the login.

I'll swap the order to NUL, user, NUL, password and fix the doc comment to match. I won't put the user name in the authzid field, because an empty authzid is the common choice. ASCII encoding stays as it is, so non-ASCII characters still become '?', and the existing comment already says so. The AUTH LOGIN path in SmtpClient is separate and needs no change. A test should check that the client sends exactly "AUTH PLAIN " followed by the Base64 of "\0user\0pass", and that the server's 235 reply lets login complete.